The cooking minigame scripts contain noise that makes them harder to read and maintain. There are redundant `.gameObject` hops on objects that are already GameObjects, and there are unclear or crude local names such as `ass`, `rschs` and `cLol`. This is a readability cleanup across the cooking scripts, and it must leave behavior exactly as it is today. Reviewers should be able to read these scripts without tripping over confusing or unprofessional identifiers.

In the ingredient-shaking script, `GameObject.Find("CookingRecepie")` already returns a GameObject. Chaining `.gameObject` onto it only returns the same object, so I can drop it and call `GetComponent<CookingRecepie>()` directly. Dropping it doesn't change the null case: if the object is missing, the call still throws just as it does now. The audio setup collects child AudioSources into an array named `ass`. I'll rename that to `sources`. The raycast loop names its hit array `rschs`, which looks like a typo of `rchs` to match the loop variable `rch`. I'll use `rchs`. None of these affect the loop bodies, the 1000 raycast distance, or the IsChildOf check.

The same patterns show up in the sibling cooking scripts, so I'll clean them up together for consistency. That covers the pouring script's identical setup, the oven's `cLol` color vectors (renamed `rgb`), the redundant hops in the Pt2 main, the main script's `gbb` lookup and the next-stage button, and the hex literal `0x12` in the Pt2 main's random range. Since nothing should change at runtime, compiling and a quick smoke test are enough: ingredients still shake and play audio, and tapping a hidden child still starts the shake.